When a database operation in ElveDor fails, the connection `cnn` stays open because the catch blocks ignore it, so failed queries can leave connections hanging. Also, the factory-reset success message shows an error icon, which confuses users into thinking the reset failed.

In two places the code opens `cnn`, runs SQL inside a try, and closes the connection only on the success path. One catch block is empty. The other, which handles `Exception ex`, only calls `Thong_bao` with the SQL text, the exception message and error code E4061368. Either way, an exception skips the close and the connection is left open. Repeated failures could probably pile up open connections. The simplest fix is to call `cnn.Close()` at the start of each catch. A `finally` block or a `using` statement would be cleaner, but the success path already closes `cnn` inside the try. Restructuring the methods is a bigger change than I want here. If the exception was thrown by `Open()` itself, the connection never opened, and `Close()` on a closed `SqlConnection` is harmless.

Separately, after the factory reset succeeds, the "Khôi phục cài đặt gốc thành công" message is shown with `MessageBoxIcon.Error`. It should use `MessageBoxIcon.Information`. A test should force a SQL failure and check that the connection state is Closed afterward.